Two unit bugs need fixing. When a unit moves, the list of distinct locations it has passed through records the wrong location. The pin task check also decides pinning from the raw dice roll rather than the modified result that gets reported. Units should track visited locations correctly and be pinned according to the final, adjusted roll.

In the movement code, the guard tests whether `targetLocation.id` is already in `differentLocationsPassed` and whether it differs from `locationsPassed[0]`. The body then adds `location.id` instead. So the duplicate check and the stored value disagree. The list can collect repeats of the current location and never record the target that was checked. The fix is to add `targetLocation.id`, which matches the condition. I could change the condition to use `location.id` instead, but the guard tests the target in both of its clauses. Probably the target is what later logic counts, so I follow the guard.

In the pin task check, `Report` logs `result.originalDR` and `result.finalDR`, but the pin decision compares `dr.sum` against `GetMorale()`. Any modifiers folded into `finalDR` are ignored. I will compare `result.finalDR` instead. The strict greater-than comparison stays the same. Tests should cover two cases. A modifier that moves the roll across the morale value should change whether the unit is pinned. A repeated move should add each distinct target only once.